Two helpers in the Revit extensions throw instead of failing gracefully. Setting a string parameter to null crashes with a null reference exception. Renaming a view throws when the incremented name is also taken. Both cases should report failure through the existing boolean return value, without exceptions.

In the parameter setter, the String branch of the StorageType switch calls o.ToString() on the incoming object. When the caller passes null to clear a text parameter, this throws a NullReferenceException before Revit is ever reached. Using o?.ToString() passes null straight to p.Set. I'm assuming Revit accepts a null string to clear the value. That needs a check. If it doesn't, it fails inside Set instead of in our code. The Double branch still casts directly, so a null there still throws, but that isn't part of this task.

In the view-naming helper, the fallback assigns v.Name = StringUtil.IncrementAlphanumString(name). If that incremented name is also in use, Revit raises Autodesk.Revit.Exceptions.ArgumentException. I'll catch only that type and set wasSuccessful to false, so the method's bool return carries the failure. Retrying in a loop is an option, but I won't do it: it could run for a long time, and it hides the conflict from callers. Tests should cover a null string set and a double name collision, each expecting no exception and the right boolean result.